The grid-spawning loop in fonsMediaPlayer names its variables backwards: the counter called y drives the horizontal offset and is bounded by numX, while x drives the vertical one. It works, but it reads like a bug. It should read naturally, with the same spawned grid.

Right now the outer loop counts y up to numX and the inner loop counts x up to numY. The spawn position uses posX * y for the x coordinate and posY * x for the y coordinate. So the placement is correct: the outer counter sets the horizontal offset and is bounded by numX. Only the names are swapped. Anyone reading it, especially with numX different from numY, would suspect mismatched bounds and might "fix" one side and break the grid. The cleanest fix is to rename the counters so x runs to numX and feeds posX, and y runs to numY and feeds posY. I don't want to swap the bounds or the formula, because that would change behaviour.

Iteration order also stays the same, since the outer loop still drives the horizontal offset, so pieces spawn in the same sequence. The comment about the grid starting numX and numY units below the object and being spaced 2 units apart still holds. fonsFinalBoss has the identical loop and gets the same rename. A test should record every instantiated position, in order, for a non-square numX and numY and check that the list is unchanged.